The gateway, subnet mask and IP address commands on the RIO module can be called without a value, but then they can't be used to read the current setting. In that form the call reports failure even when the module answers with a valid address. Reading the configured address should succeed and hand back what the device reports, as the single-value commands already do. Tests should also check that a written value reads back through a separate read call, not only through the write call's echo.

In DefaultGatewayIP, SubnetMask and IpAddress, once the reply is split and exactly one string remains, the trimmed string goes into ipAddr. retVal becomes true only when ipAddr equals value. When a caller leaves the value out, value is probably an empty string by default, so a real address never equals it. The read form therefore always fails, even though text is filled in. The existing SingleValueCommands test never hits this path, because it only calls these three methods with a value.

The smallest fix is to treat an empty value as a read request. In each of the three methods the success condition becomes "value.Length is zero, or ipAddr equals value". This keeps the write check exactly as it is. It also avoids a separate read method or a new flag. The same condition has to go into all three methods, because each one has its own copy of the comparison. For a read, the function does not check whether the returned string is a well-formed address. It succeeds as long as the reply splits into exactly one part, and the caller gets whatever the device reported. A reply that doesn't split into one part still fails as before.

For the tests, I move the three address checks out of SingleValueCommands into their own fact. That fact first writes the gateway, mask and IP. Then it calls each method again with no value and asserts that the returned text matches what was written. This pins down both halves: reads now return true, and the value they return is the stored one, not an echo of the write argument.